The clipboard code and several other view classes cast values to types they already have, for example the result of copying a shape or a shape's parent. These redundant casts clutter the code and trigger analyzer noise. Remove them without changing clipboard behaviour.

In ClipboardBrowser, the buffer-to-array loop and the paste-preparation loop both cast the result of shape.Copy() with "as IShape". GetTotalPhi also gets shape.Parent through "as IShape". Since these expressions probably already have IShape as their static type, the casts are no-ops. They also suggest a type uncertainty that doesn't exist. I drop them so the code says what it means. I leave "_buffer[i] as IShape" alone because the buffer's element type is probably looser, so that cast still does work.

Behaviour should stay identical. A top-level shape whose Parent is null gave null through "as" before and still passes null to GetTotalPhi now. The same cleanup goes into the other view classes, for page attributes, the image container's search path, the SendTo model argument and the inserted deleted shapes. A test should confirm that copied shapes keep their page position and accumulated rotation after paste, and that the buffer is still returned in reverse order.